The SMS Service add-in's MSMQ prerequisite checks look up their Install and Uninstall button captions by bare resource numbers. Nothing says which string each number means, and nothing ties them to the string IDs the SMS add-ins already name. I want these lookups to refer to the resource strings by name, so they are readable and stay in line with the rest of the add-in code. The captions users see must stay exactly the same.

The prerequisites view sets captions for two rows. The MSMQ Server row gets an ActionCaption and an AlternativeActionCaption. The MSMQ HTTP row gets only an ActionCaption. Each caption comes from ResourceAddInHelper.GetStringDefault, called with the literal 8013u or 8014u and a fallback of "<Install>" or "<Uninstall>". These numbers are already named IDS_ADDIN_SMS_MSMQINSTALL (8013) and IDS_ADDIN_SMS_MSMQUNINSTALL (8014) in a Constants class. The same cleanup is going into the SmsTool prerequisites, the two status screens and a stray test8 constant, so this view would be the one left on bare literals. I will switch these calls to the named constants rather than add a local alias, so one definition stays the source of truth.

The constants are int, while the old literals are uint. The SmsTool status screen already passes plain int literals to GetStringDefault, and a constant int in range converts to uint anyway, so the call should still bind. I still need to confirm that the Constants name resolves from the SmsServiceAddin namespace. The class I know of sits in SmsToolAddin, so this project probably has its own class or an import, and I need to check it defines both names with the same values. The fallback text, the PreName and PreDesc strings, and the UpdateView calls stay as they are. A test should check that each caption resolves to the same resource string as before. It should also check that with the resource missing, the Server row still shows "<Install>" and "<Uninstall>" and the HTTP row still shows "<Install>".